Exporting an avatar a second time to a file that already exists goes wrong. After confirming the overwrite, the chosen .pelvotix file should simply be replaced. No archive should be left behind in the user's Export folder under PELVOTIXProjects/Users/<user>/Export, whether from the first export or the second. Leftover archives pile up in the user's folder, and a failed replace means the file the user picked may not hold the latest avatar.

The import/backup test currently exports only the Histoire project, then creates ClasseB, imports the file twice and makes a backup. Avatar export is never exercised, least of all onto an existing target. My guess is that the export builds the archive inside the user's Export folder and then moves it to the chosen path. When the destination already exists, that move probably fails or is skipped, so the archive stays in Export. The replacement should remove the old file and move the new one into place, so Export ends up empty either way. I still need to look at the avatar export path and check it matches the project export path, rather than patching just the symptom. Once the same-name case is fixed, the clean-up will probably need to run on error paths too.

For the test, I will create an avatar through the existing Avatar helper. Then I export Bob to bob.pelvotix twice, clicking Button2 on the confirmation each time. After that I switch the filter back to History before the rest of the scenario runs. The asserts check that bob.pelvotix exists and that ClasseA's Export folder contains no *.pelvotix files. Creating the avatar probably adds another folder under ClasseA's projects, so the current Single() over that directory would throw. I will narrow it to the folder that contains project.xml, which keeps the ClasseB comparison about the Histoire project.